The host session's text commands cannot drive three scenarios that tests and scripted runs need. A GPS failure can't be simulated, a cancelled Facebook login can't be set up, and a push can't be sent to a topic rather than straight to the device. Tests work around this by changing engine or SDK state directly, and interactive sessions can't reach these cases at all. Wanted: "gps fail", "facebook cancel", and "push /topics/NAME title|body", all working through the same command interface.

Right now Execute in HostSession handles "gps" by splitting the argument on spaces or commas and calling Input.location.SetFix with the two numbers, so "gps fail" would break in parsing. There is no "facebook" case. Tests set FB.CancelNextLogin themselves, or call Input.location.SetFailed inside EngineLoop.Run. "push" splits on the first '|' and hands title and body to FirebaseMessaging.DeliverMessage, which only reaches this device. I want every one of these cases to go through Execute, so that tests and the console host use one command language. The tests can then switch to app.Execute("gps fail") and app.Execute("facebook cancel"), and the console's help line should list "facebook".

For gps, a literal "fail" argument calls SetFailed and returns early, before any number parsing. For facebook, I set CancelNextLogin to arg.Equals("cancel"), so any other argument clears the flag. For push, the title part can start with "/topics/". In that case I split the rest on the first space into topic and title, and an empty title is allowed. The topic goes to DeliverMessage as a third argument. That means DeliverMessage needs a topic parameter, probably one that treats null as "this device", and that signature still needs checking. I'm keeping the prefix inside the existing argument instead of adding a separate command, because it matches how topics are addressed. Tests should pin down that a GPS failure leads to the GPSErrorController screen, and that a cancelled Facebook sign-in stays on WelcomeSignUpController. They should also cover that a topic push reaches only subscribers of that topic.